The device settings dialog is being wired up, but nothing yet turns a serial port's framing into the four checkboxes it offers (parity on, odd parity, two stop bits, seven data bits) or back again. Without that, users cannot view or change a drive's port framing.

This static helper class holds only the Wi-Fi connect helper for now. The Port type from Configurator exposes parity, stopbits and databits. The settings window, which the main window is about to open from EditDevice, presents framing as a bool array. I need a pair of conversions next to the other connection helpers, which brings in System.IO.Ports for Parity and StopBits. Reading is direct: parity on means anything other than None, odd means exactly Odd, two stop bits means exactly Two, and seven data bits means databits == 7. Writing back works the other way: parity off gives None whatever the odd flag says, otherwise Odd or Even. The other stop-bit settings collapse to One, and any data width other than 7 reads as eight.

So values like Mark, Space or OnePointFive do not survive a round trip. They come back as Even or One. That is acceptable for these drives, but the doc comment should spell out the four flags. Tests should pin down all four flags in both directions, including None with the odd flag set, Odd and Even, and that 8 data bits gives false. I am assuming the callers pass an array of at least four elements. That needs a check in the settings window.